When an edited polygon is split into pieces and put back into the mesh, a piece that matches a face the mesh already has gets inserted a second time. This leaves duplicate faces. Pieces that are already in the mesh should be skipped. Edge lookups that are meant to ignore direction must keep doing so.

Right now the split loop turns `changed` into `SplitIntoPieces()` and skips only pieces where `IsEmpty()` is true. Every other piece goes into `Current`, either at `index` or elsewhere. If a piece is equivalent to a polygon the mesh already holds, we end up with two copies of the same face. The fix is to also skip a piece when `FindEquivalentPolygon(pieces[i])` returns non-null, with a short comment saying why. I prefer this to deduplicating after the loop because it stops the duplicate at insertion and leaves the `index` handling alone. Cases worth checking: a split where every piece is already present, so nothing is inserted, and mixed splits where `index` must advance only for pieces that are actually inserted.

Separately, I'm narrowing `ContainsEdge` so it only matches the edge in the direction given. Direction-agnostic checks move to a new `HasEdge`, which keeps the old either-direction behaviour and the null guard. The lookup here that collects polygons for an edge wants either direction, so it switches to `HasEdge`. The island search and the shared-edge helpers in other files do the same. Tests should cover an edge stored reversed: `HasEdge` finds it and `ContainsEdge` does not. They should also confirm that re-splitting an unchanged face adds no duplicates.